Two small bugs spoil path replay and direction search in the button grid. When a move fails during playback, the wrong step markers fade out: it should be the markers for the steps not yet made. Separately, the diagonal (up) directions are ruled out too late near the end of the button list. Both should behave correctly.

In the failed-move branch, the loop fades objStepList entries starting at index moveNum, then moveNum is set to 0 and playback ends. moveNum appears to count down the steps still remaining, so the steps not yet made are probably the last moveNum entries. That means fading from moveNum onward hits the wrong markers whenever moveNum isn't half the count. I'll start the loop at objStepList.Count - moveNum and update the comment to match. I should check that moveNum never exceeds Count there, or the start index goes negative.

In the direction search, for moveDirRes at or above MoveDir.LEFT_UP, the guard checks curIndex + 1 >= chooseBtnList.Count. A LEFT_UP or RIGHT_UP step seems to need two more entries past curIndex, not one, so the bound should be curIndex + 2. I haven't checked this against the layout of chooseBtnList, so it still needs a look there. Tests should cover a failed move partway through playback, checking exactly which markers fade, and a search from the second-to-last index, where an up-diagonal must now be rejected.